Code that sets font flags has no readable names for "no flags", "no outline" or the shadow bit, so it uses the normal and smooth names where another meaning is intended. Those intents should be nameable without changing stored flag values or adding entries to the font-flags picker.

Right now FontFlags has FF_NORMAL = 0 and FF_SMOOTH = 16, but nothing expresses "none", "no outline" or "shadow". I'll add aliases that share those exact values: FF_NONE and FF_NOOUTLINE at 0, and FF_SHADOW at 16. Each alias gets Browsable(false) so the property grid and picker don't show duplicates. Each also gets the same SRDescription as the member it mirrors, so a description lookup gives the same text whichever name the runtime resolves for 0 or 16. A separate new enum would be overkill, and these are plainly the same bits.

Since values don't change, the numeric flags written to XML stay the same. The editor's AllowedFlags already covers bit 16 through FF_SMOOTH. Duplicate values make Enum.GetName and ToString ambiguous, so I still need to check whether the converter or any string round-trip depends on names. Tests should confirm the values are equal, the picker's entry count is unchanged, and descriptions for 0 and 16 are unchanged.